Claiming rewards from two menus appears broken and is not covered by any test. The daily quest menu opened from the HUD should list the day's three quests. Tapping a quest that is not finished must pay nothing. Tapping a finished quest must pay its coins, scaled to the player's progression, and mark it claimed. The login bonus building should report that it is locked until the player reaches its level. After that, each reward calendar should be claimable for today only, one after the other. Tapping a future day must not claim it. These are daily-retention features, so silent failures here cost players.

The daily quest entries and the login bonus calendar items are probably handed out by the UI object pool. When the pool has no free object of a type, GetObject builds a new one through SuperActivator.CreateInstance with the given arguments. For a plain object that is fine. For a view that takes its children from a layout file, it is probably not. The engine normally builds such views through DisplayObject.Create, and constructing one directly probably skips the layout. A pooled quest entry or calendar item could then come out without its button and other laid-out children, which would explain taps that do nothing.

The fix I prefer is in the pool. Any type assignable to DisplayObjectContainer is created through DisplayObject.Create(type, args), and everything else still goes through SuperActivator. I could instead make each affected view build its own children in code, or have every caller pass a layout. But the pool is the single place where these views are made outside the engine's normal path, so changing it fixes all pooled views at once. The existing rule stays in place: a freed object is popped and reused as it is, and only a new one receives the arguments. I will extend the doc comment to say that a new container also gets its layout file when it names one.

The second problem is in DailyQuestEntry.BumpAnim. It sets _claimAnimationPlaying and starts the claim tween, but it does not give the sequence a fresh _claimSequenceCancellationToken. Whatever token is left from an earlier sequence is reused, possibly one that was already cancelled. That would probably cut the new claim sequence short, so the reward or the claimed state might never follow. I will create a new TweenCancellationToken at the start of every bump. This matters most for claiming a second quest after the first, which the test does.

The edge cases come from how the features should behave. In the daily quest test, tapping dq_orders while it is incomplete must leave the hc count unchanged and the task unclaimed. The login quest should already be complete on a fresh day. The test asserts the exact coin delta, computed with GetTokenAmountScaled from the quest's first RewardTable1 entry rather than a hard-coded amount, so it stays correct if scaling changes. Depositing 5 wood with the Production reason should complete dq_collect_wood. A second claim should then add exactly that quest's scaled coins on top of the first, and both tasks end up claimed.

For the login bonus, tapping menu_login_bonus before its level should show the BUILDING_LOCKED_TITLE floating text, upper-cased, and leave the HUD on top. Depositing 100 xp should raise PopupLevelUp. I have to wait until its unlock box exists, press its ContinueButton, and wait for the popup to close before reopening the building. The menu should then hold calendar_login and calendar_builder, in that order. Tapping the CalendarItemView whose DayNumber is 1 must leave the first calendar on day 0.

Pressing ClaimButton under LeftPanel should move the first calendar to day 1 and pay some coins. The menu should then turn to the second calendar. Since that view may rebuild, the test looks the button up again and waits until it is interactable. A second claim should then move the builder calendar to day 1 and pay exactly 5 wood. Each wait has a timeout and a message, so a failure names the step that stalled.